The Vector2D arithmetic helpers (Subtract, Multiply, Add, Normalize, and related ones) take every argument by ref, so a signature does not say which values are inputs and which is the result. Callers that hold read-only data, such as `in` parameters like `scale` or `environment`, cannot pass it cleanly. I want these helpers to take read-only inputs and write their result, and every particle emitter and physics routine to use them that way with unchanged behaviour.

Right now the emitters compute the interpolated emit position with Vector2D.Subtract, Multiply and Add. TransformPhysicsParameters scales gravity (and wind in some emitters), and StepParticle normalizes the particle position to get the radial direction. All of these pass everything by ref, except one sibling's TransformPhysicsParameters, which passes `scale` and the gravity and wind inputs without `ref`. In TransformPhysicsParameters, `scale` and `environment` arrive as `in` parameters, and a readonly reference should not be handed to a ref parameter. So the ref-everywhere signatures fight the callers' own readonly contracts. I'm moving the helpers to `in` for operands and `out` for the result, and updating each call site in this file and in the sibling emitters to match. Making inputs plain by-value would also remove the friction, but `in` keeps the no-copy intent, and `out` states that the destination is only written.

The risky part is aliasing. Several calls pass the same variable as both input and output, for example Multiply(in deltaPosition, delta, out deltaPosition) and, elsewhere, Normalize(in p, out p) and Add(in acceleration, …, out acceleration). With `in`/`out` these still refer to the same storage. So I need to check that each helper reads all its input components before it writes the result, most importantly Normalize, which reads both X and Y to compute the length. Callers still pre-initialise some destinations with `new Vector2D()`, which `out` no longer needs. That is harmless, so I'll leave it.

A test should pin the aliased cases. Normalize of (3, 4) in place must give (0.6, 0.8). The emit-position interpolation must give Position at delta 0 and PrevPosition at delta 1. Gravity scaling must stay component-wise.